Several hero and city screens are missing shared data they need. The levy (征兵) screen has no way to ask for the current levy cooldown and today's levy count, so it cannot show them. Nothing records whether the player has already pressed the hero advance (进阶) button, so its reminder flag keeps coming back. There is also no single place that says which fates (羁绊) the current formation, counsellors included, actually completes, so screens cannot show active fates. These three pieces of data should be available to the screens that need them.

Today the global model registers a long list of protocols and callbacks in one place. One existing callback already passes its result to "GetInfo" observers and then runs CheckStatus. The training model uses command 6 to request the recruit view, which returns a ResultCollectionArmyValue, but that request also sets CityModel.lastClickBuild to 22000005. That makes it a poor fit for a screen that only wants the levy cooldown and count. The levy action itself is being added in the training model as a separate command that notifies "ZhengBing". The global model only needs to fetch the status.

I'll register protocol (8, 5) with ResultCollectionArmyValue, since it is the same shape the recruit view already reads, and add a callback for it. The request sends no payload. The callback runs ActionResult.Check and, only when that passes, notifies "GetInfo". I'm reusing "GetInfo" because the levy screen probably already listens there. The catch is that any "GetInfo" observer can now receive a ResultCollectionArmyValue, so existing listeners still need a look to confirm they check the type before casting. The callback assumes response["data"] actually holds that type. If the cast yields null, accessing actionResult throws. Registering the protocol should make that cast hold.

For the advance reminder, a plain public bool next to isHeroUp is enough. The view sets it when the button is pressed and checks it before adding the flag. The spelling isAdvaceHero is odd, but callers will use that name, so I'll keep it consistent.

For fates, I start from CurFormAllHero(isOnFormValue.form_id), append every JunshiList hero_id, and then check each hero's group_1_id and group_2_id. A fate counts when every id in its '|'-separated condition is among those heroes. The same fate gets found once from each member, so I run the result through the existing deleteSame helper rather than adding a separate dedup step. Several edge cases need a look:
- If CurFormAllHero hands back a cached list, appending counsellors would corrupt it, so I may need to copy it first.
- A hero with a group id of 0, or one with no XmlFate row, would make XmlModel.Get return null and throw.
- An empty condition string would make int.Parse throw.
- isOnFormValue might be null when no formation is set.
- Heroes appearing twice are harmless, because the check is Contains rather than a count.

Tests should cover:
- A formation that completes one fate and misses another returns only the first.
- A counsellor who supplies the last missing hero turns the fate on.
- A fate shared by two members appears once.
- The levy callback notifies "GetInfo" only when the action result passes.